The "Activos" and "Históricos" subsets over a view currently list every document of the book. They should only show the documents of the view's document type and department: still open for Activos, made definitive by the day close for Históricos. The subset's filter also has to be stored with the subset.

Today the internal book iSubSets that backs CLS_SubSet stores Code, Title, SourceType and SourceId plus the Allow*/Display* flags and a few others. There is no column for a row restriction. A subset built over a view therefore shows all documents of the book. The Activos and Históricos subsets differ only in their edit permissions, not in which rows they list. I want each subset to carry its own filter expression, a DataView RowFilter string over the header columns. Keeping it in the subset record is better than rebuilding it on every load from FilterParameters. Those are simple column = value pairs and cannot say something like ISNULL([Definitiva], False) = False.

So I declare a "Filter:MEMO" field in the book definition, right after SourceId. MEMO fits because joined conditions can get long. It also needs a Filter property on CLS_SubsetInfo, which defaults to empty and then means no restriction. GetOrCreateSubset has to build the filter from the view's default TipodeDocumento and ClaveDepartamen, and LoadStaticFilters has to apply it. I still need to check that the save and load code in CLS_SubSet maps the new column. Existing iSubSets tables also have to gain it through the structure check. A test should pin down that an Activos subset excludes definitive documents and ones of another document type.